When a demand factor's calculation mode is switched from the load classifications table view (for example to per-portion counting), the factor is not recorded as changed. Apply then skips recalculating the affected circuits' loads. Any edit to a demand factor's mode, wherever it is made, should mark it changed so the loads update.

Right now the DemandFactorOptions setter on this view model writes the value into `_demandFactor.CalculateOptions` and refreshes the description and column names. It never tells ElementChangesController. Only the window-level SetDemandFactorOptions records the change, so a toggle made directly in the table view, like setting PerPortion, changes the model silently. I'll have the setter call `ElementChangesController.AddChangedElement(_demandFactor.Id, typeof(IDemandFactor))` and update the doc comment to say so. Recording it in the setter catches every path that changes the mode. Because the constructor never sets the property, building the view model doesn't mark anything dirty.

The window code currently registers changes under the concrete SytaDor types. I'm switching those calls to IDemandFactor and ILoadClassification so both places use the same key type. If the window path ends up registering the factor twice, that should be harmless, but it still needs a look. A test should drive ByLoadAndQuantityViewModel. It sets PerPortion, splits a range and edits a factor, then asserts CalculateOptions, the resulting ranges, and a changed-elements entry typed IDemandFactor. Finally it checks the recalculated EstimateTrueLoad of C1.